Three bugs on the process-split screen need fixing.

First, splitting a row whose split arrival date is null crashes instead of being rejected as an unset date.

Second, when validation of the original rows fails, the old split preview stays on screen, so users may mistake it for current results.

Third, Save totals estimate times over every row, including header and deleted rows. The saved total and time list then disagree with what the page shows.

In the split handler I read `split_estimate_arrive_date` from `element.Fields(...)` and call `ToString()` on it directly. The comment says an unset date may arrive as an all-zero datetime string or as null. The later check is meant to reject both, but a null value throws before it gets there. I'll guard the read so a null value becomes a null string and falls through to that existing rejection.

In the validation pass, when `isStop` is set I return early and leave the original rows editable for correction. Anything already in `#new_process_ext_list` stays visible. I'll clear that list view in the `isStop` branch so no stale preview remains.

In `OnClickSave`, I iterate `Q("#product_process_time").Rows()`. The existing comment admits this sums rows that `calculate()` skips as deleted, so the saved total and the shown total can differ. I could filter inside the loop, but the `ForEach` helper with a selector is already used for row traversal elsewhere in the file. I'll use it with `#product_process_time >tr:not(.header):not([deleted])`. That keeps the exclusions the same as what I understand `calculate()` applies, though I should check that it also skips the header.

Order matters: `args.times` is joined by position and must follow the server's step order. The selector traversal should keep document order, but I'll confirm. Tests should pin three things: a null arrival date is rejected rather than throwing; a failed validation leaves the preview empty; and with a deleted row present, `allProcedureTime` and `times` both leave out that row's time.